The profile-loading code in the configuration tool reads as if it were test scaffolding. The method that fills in the built-in default profile is named as though it were a test, so a reader assumes it can be removed. The local variable holding the path of the shipped custom or default profile file is a misspelled, meaningless word. I want these names to say what the code actually does, so that people maintaining the profile setup can follow it without guessing. Behaviour must not change.

The private method TestDefaultProfile does not test anything. Its doc comment says it appends entries to the in-memory lists and saves an empty-target template, and that calling it twice gives duplicates. So it builds the default profile, and the "Test" prefix suggests it is a leftover that is safe to delete. I'll rename it BuildDefaultProfile. Since it is private, its callers should all be inside this class, but I still need to search the project for every use of the old name so the build doesn't break. Reflection or string-based lookups are unlikely, but worth a quick search too.

In the copy logic, a local named `puth` is built from Application.StartupPath, DIRNAME_PROFILE, and either FILENAME_CUSTOMCONFIG or FILENAME_DEFAULTPROFILE. It is then passed to File.Copy with profileFilePath as the destination and overwrite set to true. The same variable is reused for the fallback default profile in the else branch. Both uses mean the same thing: the profile file shipped with the application that gets copied into the user's location. So one name, shippedProfilePath, fits both branches. I'll keep the single reused variable rather than splitting it in two, so the fallback structure stays exactly as it is.

Nothing else changes. The existence checks, the overwrite flag, the IOException handling that only logs, and the earlier reset of this.profile all stay as they are. There is no new behaviour to test. The useful check is that the project compiles and that the existing profile-loading path still copies the custom config when it exists and the default profile otherwise.